After removing items from "My Selected Data", the results list can land on an empty page. This happens when the current page start equals the item count, or when the count is an exact multiple of the page size. The view should move back to the last page that actually has results.

Right now `startingResult` is only pulled back when it is strictly greater than `resultsForListAndThumbnailsViews.Count`. Two cases slip through. First, if it equals the count (say 40 items, 20 per page, start at 40), no adjustment happens and the page is empty. Second, when the adjustment does run, the remainder `Count % resultsPerPage` is 0 for an exact multiple. Subtracting zero leaves the start at the count, so the page is still empty.

I'll keep the existing remainder-based structure rather than rewrite it as a last-page formula. The comparison becomes `>=`, and a zero remainder is treated as one full page, capped at the count with `Math.Min`. With an empty list that cap gives 0, so the start goes to 0 and never turns negative.

Tests should cover these cases:
- 40 items, 20 per page, start 40 gives 20.
- 45 items, start 60 gives 40.
- 0 items gives 0.
- A start already inside range, such as 20 with 40 items, stays unchanged.